Timers in both the real-time and the frame-time heap fire only if something calls Tick on each heap every frame. If a caller forgets, timers never run. If Tick runs more than once a frame, frame timers run early, because the frame clock counts Tick calls rather than real frames. Timers should run on their own once one is added, keep working across scene loads, and measure frames by the engine's real frame count.

Today TimerHeap reads time from a Stopwatch, and FrameTimerHeap keeps a private _frames counter that only its Tick increments. Both depend on outside code calling Tick once a frame. So the frame clock is really a count of calls: skipping a call freezes it, and an extra call makes it jump ahead. I'd rather the heaps drive themselves. On the first AddTimer of either heap, TimerHeap will lazily create a hidden GameObject marked DontDestroyOnLoad, holding a small MonoBehaviour whose Update ticks both heaps. FrameTimerHeap then reads Time.frameCount, so extra Tick calls can no longer advance its clock. The real-time queue switches to Time.realtimeSinceStartup, which is unscaled and matches the engine's clock.

The null check on _driver uses Unity's overloaded equality, so a destroyed driver gets recreated on the next AddTimer. The driver has to be created on the main thread, which probably holds for current callers, but that needs a look. realtimeSinceStartup is a float, so millisecond resolution likely gets coarser in very long sessions. Existing manual Tick calls also need a look: the real-time queue only runs timers that are due, so extra calls there are probably harmless, but they are redundant. A test should show that a timer fires with no manual Tick, that a frame timer waits the expected number of frames, and that only one driver exists and survives a scene change.